The parametric sections page does not let the user set the dimensions of the sections it adds. When a section of one of the generic kinds is added, such as the rectangular one or the I section, its dimensions cannot be typed in the property grid. The generated family type then does not carry the sizes the user wanted. Adding a second section after picking a material should also keep working. Both flows need to work end to end, so that a rectangular and an I section come out as types of their families with the dimensions the user typed.

The section dialog decides which dimension names are editable with a switch over ESectionType. Only the older kinds are listed: RECTANGLE, HOLLOWED, IBEAM, TBEAM and the L beams. The generic kinds that the parametric page now offers (GenericRectangular, RectangularBeam, GenericI, GenericT, GenericL, GenericCircularUnidirectionalTubular) fall through, so their b, h, tf and similar fields stay locked. I will map each generic kind onto the case of its older counterpart rather than write new name lists, so they share the same editable set. In the other dialog, LoadDialog clears the material choice first. That makes ComboMaterial_SelectedIndexChanged run with SelectedIndex below zero, where Manager.GetSectionTypes would get no material. A plain early return is enough there, and the type list is filled again once a material is actually chosen.

The existing test AddedParametricSectionIsGenerated only checks that the rectangular section is ticked and that its symbol exists, hosted by its family. I want it to type b as 300 mm into the REXPropertyGrid, asserting that SetValue succeeds. It should then select the Steel node and add a second section, picking GenericI in the last combo box, and type tf as 20 mm. After Run it should check the saved FamilySymbol parameters in feet, 0.3/0.3048 for b and 0.02/0.3048 for tf, to nine digits, and confirm the symbol is hosted by its family.

This second dialog exposes a harness issue. Drive skips any form already in the driven list, and the add dialog is probably shown again as the same Form instance. If so, it would never be driven a second time. Before choosing a form, I will prune driven down to the forms still in Application.OpenForms, so a closed dialog can be driven again when it reopens. Forms that are still open stay excluded as before.